Two wrapper objects around the same underlying driver compare equal with Equals but can return different hash codes. They then misbehave as dictionary keys or in hash sets. GetHashCode should agree with Equals, so that equal wrappers always hash the same.

GetHashCode currently checks for disposal and then returns base.GetHashCode(), which is based on the wrapper's own reference. Equals, as the existing comment says, compares the wrapped driver. Two distinct wrappers over one driver are therefore equal but usually hash differently, which breaks the Equals/GetHashCode contract that hashed collections rely on. The fix is to derive the hash from the same thing Equals looks at, which is m_BaseDriver.Driver. I'll use RuntimeHelpers.GetHashCode so the result is the identity hash of that driver object. That avoids depending on whatever GetHashCode the driver type may override, and it probably matches reference comparison in Equals. That assumption still needs a look at Equals.

If m_BaseDriver is null, I return 0 rather than throwing. CheckDisposed still runs first. A test should take two separate wrappers over the same driver, assert that Equals is true and the hash codes match, and check that a null base driver hashes to 0 without an exception.